The bare checkbox helper in HostMenu, which draws the tick on the picked players' rows, has an unclear name, Tick22, that says nothing about what it does. It should carry a descriptive name, and the comments around its use should match what the click actually does.

Tick22 draws a 30 by 30 box with the same look as Check() but no label. It flips its bool when the box is clicked and returns it, so the caller writes tick = Tick22(IsTicked(p)). The name is unclear next to the Tick(p, tick) method that sits beside its call site in the other file, and it is easy to confuse the two. The helper is a bare box, so I am naming it TickBox. That fits Check() and reads naturally at the call site. I am not merging it into Check() with an optional label, because the callers want different layout and this is only a rename.

Every caller has to change: the call site in the players list, the example in the return-line comment, and any other uses, which I still need to find with a project-wide search. The comment above the call also claims the click gives or removes every tool for the player. What the code does is add the player to the ticked set or take him out, so I am rewriting that comment too. Behaviour does not change. A check only needs to confirm that the project builds and that clicking a row still toggles IsTicked(p).